When a data switch runs, this code sets the viewer's sharing flag from where the data is going: on for a switch to share data, off for a switch to local data. It should follow where the data comes from instead. A switch from share data should leave sharing on, and a switch from local data should leave it off. Otherwise the viewer works against the wrong data location.

Today the switch on `switchSetting.dataChangeMode` sets `shareSetting.IsShare` to false only for `ShareDataToLocalData`. The two local-to-share modes and the two share-to-share modes all set it to true. So the flag describes the destination. The settings screen already points the viewer at the new share (or at local data) before PrisaVel starts. This spot probably needs the state the viewer was in before that: its origin. The clean rule is to split by origin. Both `LocalData...` modes go to false, and every `ShareData...` mode goes to true, `ShareDataToLocalData` included. I move that case rather than adding a separate branch, so the grouping reads by source and no later mode can slip between groups. Modes outside these five still leave the flag untouched.

The other PrisaVel changes that check `LocalDataToNewShareData` and related modes need a look, to make sure they expect origin semantics too. A test should save a setting, run each of the five modes, and pin down the resulting `IsShare`. `ShareDataToLocalData`, `LocalDataToShareData` and `LocalDataToNewShareData` matter most, since they flip.